When the part/sheathing configuration tree window is opened without a settings object, the tree comes up empty. Also, changing a setting never refreshes the tab pictures, so the images stay stale. The window should work with its default settings when none are passed, and every settings change should update each tab's images.

The constructor of PartOrSheathingConfigurationTreeWindowVM assigns its optional argument straight to _sas. A null argument therefore wipes out the new T() from the field initializer. The doc comment even admits that InitTabs then matches nothing and the tree stays empty. I want null to mean "use the default", so I fall back to the existing field value with a null-coalesce. That keeps the field initializer as the single source of the default, instead of constructing a second T in the constructor. The comment has to be updated to match.

The refresh path in the settings-change handler looks up RefreshTabImages by reflection. It then compares layoutInnerMethod.GetType() against PartConfigurationVM and SheathingConfigurationVM. GetType() on a MethodInfo returns a reflection type, never a view-model type, so the Invoke is unreachable. What I actually mean to check is the method's first parameter type. The surrounding catch probably also swallows the IndexOutOfRange from a parameterless overload, though that still needs a look. A test should add a tab whose RefreshTabImages takes a SheathingConfigurationVM, fire SettingsChangeed, and assert the tab received the same settings instance.